The HID device listing code is hard to follow. The static list that holds device paths between filtering passes has a meaningless short name. The preparsed-data pointer carries a stray "2" although there is only one. The VID, PID and version strings are built with a leftover extra format argument that nothing uses, and a cast on the attributes size looks wrong for the field it sets. Please tidy this up so the names say what they hold and the noise is gone. Device detection, filtering, pairing and the returned lists must behave exactly as they do now.

ListForHidDevice enumerates HID interfaces with SetupDiEnumDeviceInterfaces and collects every device path into a static ArrayList named `str`. It then narrows that list in stages. Paths with a zero FeatureReportByteLength are dropped, then paths matching no entry in ShareCode.VIDAry or ShareCode.PIDAry, and then mi_00 or pid_7500 paths move out into MouseDevicelist. What is left is paired with the mice by lowercased VID and PID, keeping only mi_01&col03 collections. RemoveAtDevice also removes from `str` so it stays aligned with the per-device lists. The name `str` reads like a scratch string, not the list every pass works on, so I'm renaming it DevicePathList everywhere it appears. That covers the field, the loops, the comments that mention it, and RemoveAtDevice. Likewise PreparsedData2 becomes PreparsedData. There is no first one, and the suffix only suggests that one exists somewhere.

The String.Format calls for VID, PID and version pass `16` as a second argument. The format string has only `{0:X4}`, so that argument is never read. The X4 specifier already makes the output hex, four uppercase digits. The 16 probably looks like a radix to a reader but does nothing. Dropping it changes no output: 0x12CF still gives "12CF", which is lowercased later for the path match. I'm deliberately not switching to ToString("x4") to skip the later ToLower. That would change what ends up in DeviceVID and DevicePID, and callers read those lists at positions 6 and 7 of the returned array, so they may rely on uppercase.

The `Temp` array built just to be returned adds a name for nothing. I'll return the array expression directly and keep the same nine entries in the same order, trailing comma included. The order comment above it stays, since callers index by position.

The `(ushort)` cast on `Attributes.Size = Marshal.SizeOf(Attributes)` is the one place where I have to check the declaration before touching it. Marshal.SizeOf returns int. Without the cast, the assignment compiles only if the Size field in NativeMethods.HIDD_ATTRIBUTES is int or wider signed. If it were ushort or uint, dropping the cast would not build. The native struct's Size is a ULONG, so the declaration is probably int already, and the cast then just narrows to ushort and widens back for no reason. I'll confirm the field type in NativeMethods. If it turns out to be something else, I'll leave the cast alone rather than change that struct's layout as part of a naming cleanup.

Nothing else should move. The RemoveAt and index step-back logic in the filtering loops stays as is, including i = -1 at index 0 and i-- elsewhere. So do the early loop exit when a VIDAry or PIDAry entry matches, and the call order between GetDevice and GetDeviceCapabilities that fills OpenCapabilities. In GetDeviceCapabilities the pointer is still reset to IntPtr.Zero, filled, used for HidP_GetCaps and freed, under the same `(int)OpenHIDHandle != -1` guard. Because DevicePathList and PreparsedData are private statics, no other file should refer to them, but I'll search the project to be sure.

A test should pin down that ListForHidDevice returns the same nine lists in the same order for a given set of device paths. It should also check that the VID, PID and version strings are still four uppercase hex digits. The filtering edge cases need covering too. A path that drops out at index 0 must still let the next path be checked, and an empty VIDAry or PIDAry must remove nothing. A build check covers the Size assignment compiling without the cast.